Right-drag panning of the map camera moves the view the wrong way vertically. Dragging the mouse up or down makes the map slide against the cursor, when the grabbed sea point should stay under the pointer. Horizontal dragging already behaves correctly, so only vertical drag needs fixing.

While a manual pan is in progress, the drag handler turns the mouse delta into world units. It uses worldPerPixel, which is the ortho height in world px divided by the camera's pixel height and then by 0.02f. It then subtracts delta.x and delta.y from _camWorldX and _camWorldY. For X that is correct. But Input.mousePosition has Y going up, while the camera's world Y here goes down, so subtracting delta.y moves the camera the wrong way and the map runs against the cursor. The fix is to add delta.y * worldPerPixel for Y and keep the X subtraction as it is. I'll also extend the comment to explain the sign, so nobody "fixes" it back to match X.

I prefer this to negating the delta earlier or changing how _camWorldY maps to the transform, because the world-Y convention is probably relied on elsewhere. A test should grab a screen point, drag it diagonally with the right button, and check that the same world point ends up under the new pointer position. The diagonal drag covers both axes at once.